The COM interop class declarations in the ITServer persistence wrappers, such as itFieldContactPersistClass, itIncidentPersistClass, itK9PersistClass and the MI* and master-list persist classes, put raw numbers in their ClassInterface and TypeLibType attributes. The doc comments then have to explain what 0 and 2 mean. That is hard to read, easy to get wrong, and out of step with other declarations that already use named values. The attributes should express their intent by name, meaning no class interface and a creatable class, with no change in runtime behaviour. The doc comments should describe the same thing in those terms.

Each persist class in this file is a ComImport wrapper. Today each one carries ClassInterface(((short)0)) and TypeLibType(((short)2)), alongside a Guid and usually a ComSourceInterfaces string naming its event interface. The summary on itFieldContactPersistClass spells out that 0 is ClassInterfaceType.None and that TypeLibType 2 is the flag that marks the class creatable. That explanation exists only because the numbers say nothing by themselves. The Guid, the ComSourceInterfaces strings with their double null terminator, and the implemented interface lists are all fine and stay as they are.

The problem is purely one of readability and consistency. A reader who meets (short)2 has to know the TypeLibTypeFlags layout to see that it means FCanCreate. A typo in a bare number would compile silently and change how the runtime treats the type. Some declarations elsewhere already write ClassInterfaceType.None by name, so the codebase is mixed. The related ITBase wrappers are getting the same treatment in other files, so this file should match them.

I'll use the enum overloads. ClassInterfaceAttribute has a constructor taking ClassInterfaceType, and TypeLibTypeAttribute has one taking TypeLibTypeFlags, alongside the short overloads used now. So I'll write ClassInterface(ClassInterfaceType.None) and TypeLibType(TypeLibTypeFlags.FCanCreate). I could keep the short form and cast the enum, as in (short)TypeLibTypeFlags.FCanCreate, but that keeps the noise and buys nothing. I could also leave the numbers and just improve the comments, but the comments would still be restating a magic number. The enum values carry the same numbers, None being 0 and FCanCreate being 2, so the metadata should still encode the same flags. Whether the emitted attribute blob is byte-identical across the two overloads is probably irrelevant to the COM runtime, which reads the value rather than the signature. Still, it is worth a quick check that nothing reflects over these attributes expecting a particular constructor.

The using directives at the top of the file need a look. The short-valued form compiled without the enum type names in scope, and the new form needs System.Runtime.InteropServices imported. It very likely already is, since the file uses ComImport, Guid and ComSourceInterfaces unqualified. The doc comment on itFieldContactPersistClass also has to change. It should name ClassInterfaceType.None and the FCanCreate flag rather than mapping numbers to meanings. The remaining summaries describe shapes and events and don't mention the numbers, so I'll leave them. itMasterListPersistClass has no ComSourceInterfaces and gets only the two attribute updates.

There are no tricky edge cases in the logic, because nothing executes differently. The risk is a mismatch: picking a different enum member, or missing one class. I'll update every class so none keeps the raw form. The attribute pairs appear identically across all nine classes, so they can all be swapped the same way, leaving the Guids untouched.

For testing, a reflection check on each wrapper type would pin this down. It would assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and that ClassInterfaceAttribute.Value equals ClassInterfaceType.None, for the same set of types, before and after. A smoke test that constructs one wrapper with new on a machine where the server is registered would confirm creation still works. That part depends on the environment, so the reflection test is the one to rely on in CI.